The path to stock.mdb under a test home is spelled out in several places. The harness builds it when it creates a new home, and the stocktaking, monthly, start and CSV import tests each rebuild it with their own helper or with Path.Combine inline. If the database location ever moves, every copy has to be found and changed. I want one shared place the tests ask for that path.

Right now Harness.StockMdb combines Home with "weltera_stock" and "stock.mdb". NewHome repeats that same combination for the fresh temp directory it builds, and it does so because StockMdb only works for the current Home and not for an arbitrary one. Both MonthlyTests and StocktakingTests keep a private Db(home) with that identical body. StartTests and CsvImportTests write the Path.Combine inline. So the test suite has seven copies of one path.

The clean fix is a public shared function on Harness that takes a home and returns its stock.mdb. StockMdb and NewHome then call it, and the test classes drop their private helpers and inline paths in favour of Harness.Db. Its name is the same as the private helpers already use, so the call sites only need the Harness. qualifier. I'm leaving the recept.mdb and stock.ini paths alone for now. Behaviour stays the same, and the existing tests already cover it because every one of them opens the database through this path. No new test is needed beyond confirming they still pass. I'll also check whether StocktakingTests and MonthlyTests still need Path after the helpers go, since MonthlyTests writes stock.ini with Path.Combine.